The private field that backs the TimeSynch settings is spelled `_tymeSynchSettings`. This misspelling appears in more than one device settings class in SyncTimeDevices. The null-argument exception thrown by the TimeSynch setter also reports the parameter as "tymeSynchSettings". The typo makes the code harder to search and read. It also puts a misspelled name into an exception message that users or logs may see. The wanted outcome is that the field and the reported parameter name read "timeSynch…" consistently in every affected settings class. Behaviour and the public settings surface must stay unchanged.

In this settings class, the TimeSynch property is backed by a private field named `_tymeSynchSettings`. Its setter rejects null with an ArgumentNullException that names "tymeSynchSettings". Several flat properties read and write straight through that field into its sub-objects: StartTime, Interval, Down, Up, UseSynchBound and SynchBound. They use PeriodicTime, DifferenceTime and SynchBoundTime without null checks. The doc comment on the field says both it and the serial settings must be non-null before any flat property is read.

The problem is only a spelling mistake, "tyme" for "time". There is no functional bug. The misspelling still matters, because anyone grepping for "timeSynch" misses the field. The exception's parameter string also carries the typo to whoever catches or logs it. The same spelling sits in the Bradalia settings class, which has its own `_tymeSynchSettings` field, the same TimeSynch setter message, and the StartTime, Interval, Down and Up pass-throughs. I'll fix both classes together so the naming stays consistent. Other settings classes may carry the same spelling, so I still need to search the project for "tyme" once I'm done.

I'm choosing a plain rename of the private field plus a correction of the exception string. The field is private, so no other class can reference it. Every use sits inside the same class: the TimeSynch accessors and the flat property bodies. Renaming it therefore changes no public contract. I'm deliberately leaving the public property names, their DisplayName attributes and the null-check logic untouched. I could also have switched the exception to name the actual setter parameter ("value"), but that would change a message some code might compare against. The narrow goal here is to correct the spelling, not redesign the argument check. The doc comments about flat views and non-null preconditions stay as they are.

The edge cases concern persistence rather than runtime. If these settings objects are serialised by a mechanism that records private field names, such as binary serialisation, renaming the field could break loading of previously saved data. I need to check how these classes are persisted before assuming the rename is harmless. If serialisation goes through the public properties, as a property-grid-oriented class probably does, nothing changes. Also, anything that matches on the exception's ParamName text "tymeSynchSettings" would need updating. I should search the project for that string and for the old field name in any reflection-based code.

Tests should pin down the setter's behaviour. Assigning null to TimeSynch should throw ArgumentNullException with ParamName "timeSynchSettings". Assigning a valid TimeSynchSettings and then reading StartTime, Interval, Down and Up, plus UseSynchBound and SynchBound where the class has them, should return the values stored in the corresponding sub-objects. Writing through those flat properties should update the TimeSynch object. A round-trip through whatever save and load path the application uses would confirm that existing stored settings still load after the rename.